The invoice seller filter treats one user as two sellers: the quick invoice records the owner's username, the full invoices record the owner's id. Filtering by "owner" misses some of the owner's invoices. The owner should appear once, every invoice they made should match, and the export should show their name.

Today the filter options build the seller list from each invoice's raw creator value plus every active user. The quick invoice path stamps the creator as a username and the full path stamps the user id, so the owner's id probably shows up as an extra seller whose Id and Name are both an unreadable id string. The old test only checked that "owner" appeared once and that Id equals Name, so it let that extra entry through. Filtering by SellerUsername "owner" probably also drops the id-stamped invoices.

I want each creator value, whether username or id, resolved to the user's username in the filter options, in the GetSalesInvoicesQuery filter, and in ExportSalesInvoicesQuery. Rewriting the stored data is the other option, but this fix also covers invoices that already hold ids. The test should pin down three things: a single seller ("owner", "owner"), a TotalCount of 2 when filtering by "owner", and an export CSV that carries ",Owner Name," as the seller's display name.